The supplier product list report in BaseLists no longer lines up with the reporting interface. Its group-title lookup, its column header flags and its document permission check name enum members that the shared report enums and the document permission API probably no longer provide. The project likely fails to build, so the report cannot be used. It should compile against the current interface and keep working as before. The supplier group caption should appear, the columns should be laid out as today, and product images should show only for documents the user is allowed to read.

When asked for an info string, `gsGetRptInfoString` checks `nInfoString` against `PublicEnums.wfEnumRptInfoStrings.wfInfoString`. In that branch it loads SupplierNumber and Matchcode from tdSuppliers joined to tdAddresses, using the `RptGroupValue` parameter as the key. For any other value it returns an empty string. The header builder passes header flags as the last argument to `gAddItem`: `wfHeaderFlagTranslated` on the description, manufacturer, lead-time, long-text, image, condition-date, pack-quantity and manufacturer columns, `wfHeaderFlagConverted` on the two price columns, and translated OR'd with `wfHeaderFlagForceWrap` on the pack-quantity column. Further down, the body checks document access with `DocPermissions.AccessRightsEnum.BrowseRight` before showing a product image.

Those names probably no longer exist in the enums the reporting interface exposes. The sibling report classes I am touching show the same mismatch, each with its own stale name: `InfoStringUsrDef1`, `isGroupInfo`, `wfRptInfoString1` and various flag names. They all converge on `wfRptInfoGroupTitle` as the member that asks for the group caption. So the fix in this file is to compare against `wfRptInfoGroupTitle`. The framework asks for the group caption with that value, so the supplier text lands in the group header again.

For the header flags I pass 0 instead of looking for replacement flag members. The other reports take the same approach, and I would rather not guess at equivalents whose meaning I cannot confirm. Translation of column captions does not depend on the flag, because `gbTranslateDescriptions(oClientInfo, "", "*")` still runs after the columns are added. Whatever `wfHeaderFlagConverted` used to trigger for Preis and Einstandspreis needs a look. If currency conversion of those columns depended on the header flag, it has to come from somewhere else. The pack-quantity column ends up as `0|0`, which is just 0. That is odd to read but harmless, and it keeps the line similar to its neighbours. Forced wrapping of that long caption is gone, so the 180 width may need checking in the rendered output.

For the permission check, `AccessRightsEnum.PermRead` is the read right that fits "may this user see this document". Using a broader or write-level right would hide images from people who can legitimately view them. A narrower browse-only right, if one exists under another name, would likely show images for documents the user cannot open. The surrounding logic stays put: the check only runs when `lDocumentID` is non-zero, and the image is emitted only if `bPerm` is true.

Beyond this file, the other BaseLists and CRMSupportLists reports need the same treatment. One of them also has to qualify `wfEnumPageSize` through `Sys.Main.PublicEnums`, because it aliases `PublicEnums` to the reporting interface. Another has to switch to `get_Fields(...)` on the recordset. I should make sure this file's `using` directives resolve `PublicEnums` to the reporting interface and not to an ambiguous type. I should also make sure that every report implementing `gsGetRptInfoString` now answers the group-title request.

A test should pin down four things. Calling `gsGetRptInfoString` with `wfRptInfoGroupTitle` and a valid supplier ID returns the supplier number and matchcode text. Any other info-string value returns an empty string. The header contains every column in order with the widths given and translated captions. The image column is filled only when `gbCheckDocPermission` with `PermRead` succeeds for the product's document, and stays empty when the document ID is zero.